The PortPrinter class still carries a few readability warts that make it harder to maintain. When no cashier identity is set, the default operator number is produced by parsing a string literal rather than being written as a plain number. The payment grouping in CloseCheckAsync uses one lambda parameter name for both a payment and a group. In PrintLinesInternal, the alignment variables are named with single letters and vague terms. These should read clearly, and printing behaviour must stay exactly the same.

This is a behaviour-preserving tidy-up of PortPrinter. In the method that calls Driver.OpenFiscalInv, a blank _cashier.Identity falls back to int.Parse("1"). That always yields 1, so the literal 1 can go in its place. The other branch, int.Parse(_cashier.Identity), stays as it is. So does the second argument, which falls back to the string "1". A non-numeric identity will still throw from int.Parse. That is outside the scope of this cleanup and deserves its own look.

In CloseCheckAsync, pays.GroupBy(b => b.Type).Select(b => ...) reuses b for a Pay and then for an IGrouping. That makes it easy to misread which one b.Key or b.Sum refers to. I want p for the payment and g for the group. The computation stays identical: pays are grouped by Type, each group's Amount is summed into a new Pay, and the result is ordered by descending Type in the loop that follows.

In PrintLinesInternal, the char a becomes alignChar, and the byte converted becomes align. Those names say what each value is. The switch keeps its mapping: Left gives '0', Center gives '1', Right gives '2', with '0' as the default. Convert.ToByte on a char still returns the character code, not the digit, and I am not changing that. The fiscal and service calls get the same byte as before.

Nothing else calls these locals, so no other code needs to change. Any existing tests around opening a check with an empty identity, grouping mixed pays and line alignment should keep passing without being edited.